The storage component exposes the player's shield value under a misspelled public field name, `ShiledHealth`. Everything that reads or writes the shield has to repeat the typo: game code, the storage save/load routine, and the tests. This makes the code harder to search and easy to get wrong. A similar spelling slip, `STR_CHANLLENGE`, exists in the strings used for the share message. The names should be spelled correctly everywhere they are used. Saved games must keep their existing layout and sizes, and the shield value must still round-trip through save and load.

The storage class declares `public int ShiledHealth`, hidden from the inspector. It sets the field to 0 when initialising, writes it with `writer.Write` after the weapon arrays, and reads it back with `ReadInt32`. The level controller copies it into and out of its local `shieldHealth` in its load and save methods. The storage tests assign 250 and 40 to it and assert those values come back after `LoadData` and after `ResetStorage`. The problem is only the spelling. The field's type, its position in the binary stream and its default stay as they are, so I'm renaming it to `ShieldHealth` rather than adding a correctly named alias property next to the old field. An alias would leave two names for one value and keep the typo alive.

Because the serialization writes values by position and not by name, the rename doesn't change the file format. The asserted gamedata size of 219 bytes and the settings size of 42 should stay unchanged. That makes them a good guard, since a mistake here would show up as a length or value mismatch. One thing to check is whether the field is stored by name anywhere else, for example in a serialized Unity scene or prefab. It is `HideInInspector` and the storage class probably populates it itself, so it is probably not, but I'll search the project for the old name anyway.

Every use of the old name has to change together: the storage class, the level controller, and the storage tests. Otherwise the build breaks. At the same time I'm correcting `STR_CHANLLENGE` to `STR_CHALLENGE` where it is defined and where the share flow and its test use it. The existing tests already cover what matters: a save/load round trip keeps 250, `ResetStorage` leaves the shield at 40, and the file lengths stay the same.